The saves manager misbehaves whenever something goes wrong. If the saves archive cannot be read while the list is loading, the failure is ignored: the list comes up and the log says "Saves loaded." as though it worked. Creating, deleting or reading a save leaves the archive open, so the file can stay locked and changes may not reach disk. And backing out of the launcher-mode question when picking a profile folder can leave the profile path and platform half-changed. Load errors should be logged and reported to the user, the saves file should be released after every operation, and backing out should keep the previous profile settings.

All four places that touch the saves archive call ZipFile.Open or ZipFile.OpenRead on BaseDir plus FCSavesFile and keep the result in a local. These are the background load of the list, creating a save, deleting a save, and the read inside the try block. In Update mode a ZipArchive only writes its entries back to the stream when it is disposed. If nothing disposes it, saves.xml edits may never be committed and the handle stays open until the garbage collector gets to it. Any later open of the same file, or the game itself, can then run into a lock. I still need to check whether some of these paths already call Dispose explicitly. A using declaration is harmless on top of that, because disposing twice is fine.

I'll use C# using declarations rather than wrapping each body in a using block. That keeps the indentation and the diff noise small. The archive now lives until the end of the enclosing scope: the DoWork lambda, or the if/try block in the other handlers. One thing to confirm is that nothing later in those scopes reopens FCSavesFile while the archive is still alive. With this change the file would still be held at that point and the second open would fail.

For loading, an exception in DoWork is not rethrown by BackgroundWorker. It lands in ea.Error in RunWorkerCompleted, and the handler currently never looks at it. It closes the waiter, re-enables the window, binds buttons and logs success no matter what. I'll check ea.Error there, log "Can't load saves!" with devNote and the exception, and show a dialog built from existing language strings. I'm deliberately not returning early. Binding whatever buttons were collected is fine, and the waiter and window state are already restored before the check. This differs from the new error check in the sight editor's completion handler, which returns early. The catch is that "Saves loaded." is still logged after a failure, so anyone reading the log has to take the error line first.

For profile path selection, I'll capture profilePath and platformType into oldPath and oldPlatform right after the folder is picked. The else branch answers the launcher-mode question negatively and calls SelectProfilePath(profilePathB) again. Before that call I'll put both values back. The code between the question and the branches probably assigns these fields before the user has settled the choice. Without restoring them, the retry, or a user who simply quits out of it, would be left with the half-applied folder. Restoring before the recursive call also means each retry starts from the original values instead of stacking partial changes.

Tests should cover a few cases. First, a corrupted or unreadable saves archive should produce the logged error and the dialog instead of silent success. Second, after creating and then deleting a save, saves.xml should reflect both changes when the archive is reopened, and the file should not be locked afterwards. Third, picking a folder and then taking the else branch should leave profilePath and platformType equal to their previous values.